The solution does not build because code across several projects refers to BIModelType members by names that do not match how the enum spells them. Examples are Unknown, REPORT, DASHBOARD, Workbook and CRYSTAL. Every reference should use the enum's real member names so the build succeeds again and the behaviour stays the same.

In this view model, the MicroStrategy import branch starts with type set to BIModelType.Unknown. It parses the value stored under the COGNOSREPORTLASTUSETIME key, then skips any object whose type is known but is not Dashboard. The enum member is spelled UnKnown, probably with a capital K (I will confirm this against the declaration), so the Unknown reference does not compile. I will only correct the spelling in the initialiser and in the skip check. Dashboards and untyped objects must still be imported. I am not renaming the enum member to Unknown, although the data-layer item builders, the upgrade reader and the data-compare loader also use that spelling.

Other files reference the same enum and need matching fixes. PowerBI_Report and REPORT become Report, DASHBOARD becomes Dashboard, Workbook becomes TableauWorkbook, and CRYSTAL becomes CrystalReport. One edge case is Enum.Parse, which is case-sensitive in the data-compare loader. A stored MODEL_TYPE of "Unknown" probably already fails to parse and falls back to UnKnown, so the result does not change. A test should check that the build is clean and that the MicroStrategy filter still keeps dashboards and untyped objects while dropping the other known types.